When the configuration lists no plugins, PluginTypeList stays null after construction, so any code that enumerates it or reads its length can fail with a null reference. The list should always be a valid collection, empty when no plugins are configured.

The constructor currently sets PluginTypeList to null along with the other defaults. The plugin-loading routine returns early when plugins.Length is 0 and leaves the earlier value untouched, and the comment there says plainly that this value is null. So a configuration with no plugins produces a null list, and every consumer must remember to null-check it. I'd rather settle this in one place than guard every consumer.

The simplest fix is to set the default to an empty KeyValuePair<string, int> array in the constructor. The early return can stay, and the comment must be updated so it no longer says null. I could instead assign an empty array inside the early-return branch. But the constructor default also covers the case where the loader is never called, so I prefer it there. Callers that currently null-check keep working but should probably be reviewed. A test should load a configuration without plugins and assert that PluginTypeList is non-null with length zero.